The scene test helper that clicks UI controls by name only finds buttons. The menu's settings panel now has dropdowns (such as language) and a toggle, and tests cannot operate them. Tests need to flip a toggle by name and pick a dropdown option by its visible text.

Today `Button(string name)` searches every `Button` in the scene for one with the given name that `IsInteractable()`. It invokes that button's `onClick`, steps the engine and returns true, or returns false if none matches. The menu scene now builds a language `Dropdown` with options like "Français" and "English", plus a toggle and scrollbars for the settings scripts. A test written as a sequence of clicks therefore has no way to change those settings. I will widen the search to `Selectable` and match by type. A `Button` or `Toggle` matches on its object name. A `Dropdown` matches when one of its options has that text, because a user picks an option by what they read, not by an object name.

A button is clicked through `onClick`. A toggle flips `isOn`. A dropdown gets `value` set to the index of the matching option. Setting `value` should probably raise `onValueChanged` the way a real pick does, but that is worth checking. Anything else still returns false, and the call still steps the engine once on success. If a button's name equals some dropdown option's text, whichever one is found first wins. That is an accepted ambiguity. Tests should confirm that the selected dropdown option reaches the setting script (for example `SetLanguage`), that a toggle flips, and that non-interactable controls stay skipped.